When PanelFeaturePopulationCollectionBonus receives a null target, it throws a null reference exception while building its error message, instead of reporting the problem and hiding the panel. A null target should be handled like any other wrong target type: logged and hidden, with no crash.

The feature casts target to IPopulationCollectionBonusProvider with `as`. When the result is null it calls FailAndHide with a message that formats target.GetType(). The cast also gives null when target itself is null, and then GetType throws. So the one path meant to handle bad input crashes on the most basic bad input, and the panel is never hidden. The existing comment even notes this.

The smallest fix is to pass GetType() only when target is non-null, and otherwise null, so the "Got {0}" slot is still filled. I could add a separate early return for null with its own message, but that duplicates the failure path. Keeping one FailAndHide call preserves the current message and behaviour for wrong non-null types. I'm assuming FailAndHide formats a null argument without trouble, since string formatting usually renders null as empty, but that still needs a quick check. A test should confirm that a null target reaches FailAndHide without an exception and that the panel is hidden.